PtyShellChannel is hard to read and review. Nearly every parameter and local in the class has a single- or two-letter name: `s`, `ab`, `ac`, `ah`, `al`. So a reader cannot tell a setter's value from a session, a packet, a byte chunk or a match pattern without tracing each use. This matters most in the prompt-matching and expect logic, which is subtle. Please give the parameters and locals names that say what they hold. Behaviour, public signatures (apart from parameter names) and the wire protocol must stay exactly the same, so nothing else in the project has to change.

Today the class stores its settings through a run of setters (SetWantPty, SetEcho, SetColumns, SetFirstPrompt, SetExpectText and so on), and every one takes a parameter called `s`. The same `s` also stands for the FileTransferSession in Open, the source object in CopyFrom, the byte chunk in OnStdOut and OnStdErr, and the SftpPacket in OnData and OnExtendedData. Inside methods the locals are `ab`, `ac`, `ah` and `al`, and each means something different in each place. In OnExtendedData, for example, `ab` is the extended data type and `ac` is the payload. In MatchesTail, `ab` is the pattern, `ac` is the match flag, `ah` is a length and `al` is a trimmed copy. In Drive's catch, `ab` is the exception.

The fix is purely a rename of parameters and locals. Setters get `value`, the constructor gets `id`, Open gets `session`, CopyFrom gets `other`, byte payloads get `data`, and packets get `packet`. In Drive the locals become `data`, `code` and `description`, and the exception becomes `ex`. In MatchesTail they become `pattern`, `matched`, `length` and `trimmed`. MatchesPattern gets `matcher`, AppendLineTerminator gets `text`, and the extended-data type gets `dataType`.

I am not touching fields, method names or the unclear member names on other types, such as `session.M`, `buffer.R`/`X`/`V`/`I`, `filter.b`, `ByteQueue.A`, `ArrayHelper.S` and `StringUtil.OK`/`OT`. Renaming those would ripple into other files, and this change should stay contained to one. Parameter names are part of the signature only for named-argument callers. That is a compile-time concern worth a quick search, but it is probably not used for these members.

The main risk in a rename like this is shadowing. I have to check that no new local collides with a field or another local in the same method. The fields are `wantPty`, `echo`, `columns`, `rows`, `terminalModes`, the prompts and responses, `expectBytes`, `terminalType`, `expectText`, `buffer` and `filter`. None of my chosen names match those, so each assignment like `filter = value` still writes the field. `data` appears in several methods but never twice in one scope. In Drive, `data` only feeds `I(data, 0, data.Length)`, and `code`/`description` are used only in the OnExecuteComplete call.

The logic itself must come through exactly as it is. MatchesTail returns false for an empty pattern. Otherwise it tries a tail match, and on failure it trims trailing 32 bytes and retries only when the trimmed length is greater than 0 and less than the original length. MatchesPattern still builds a matcher with mode 2 and returns false for a null or empty pattern. OnStdOut still buffers and matches only when an expectation is set, checks the first prompt before the second, and only otherwise closes on an expectation match. OnExtendedData still raises error 304 with the same message text for any type other than 1. The comments stay as written.

No test behaviour should change, so the existing tests are the check. Having them cover the areas most prone to a slip is still worthwhile. That means a prompt with trailing spaces matching "Password:", an empty prompt never matching, the expect-text path closing the channel, CopyFrom carrying every field and sharing buffer and filter by reference, and the 304 error for an unknown extended data type.